In the code that searches the phone directory and builds a list of DirektInfoPerson results, two local names are misspelled: the request URI is called "uriSreach" and the house-number variable is called "houseNumer". This makes the method harder to read and to search, and it looks careless. Both should be spelled correctly, and the search request, the parsed fields and the assembled address must behave exactly as they do now.

The method normalises the search text by swapping Norwegian letters such as ø and å for plain ones. It builds a Uri and passes it to WebRequest.Create, then parses the XML response. For each person node it switches on the element names and fills locals. "husnr" goes into the house-number local, and the address is built as streetAddress, a space, the house number, then entrance. The two locals, uriSreach and houseNumer, have typo names. That is the whole problem. Nothing about how the code runs is wrong.

The fix is a plain rename: uriSreach becomes uriSearch and houseNumer becomes houseNumber. Every use in the method has to change with them. For the URI that is its declaration and the WebRequest.Create call. For the house number it is the declaration with its empty-string start value, the assignment in the "husnr" case, and the concatenation into person.Address. Both are locals, so nothing outside the method can refer to them, and no other file needs to change. I leave the XML element names alone, including "husnr" and "oppgang", because they come from the service's response format. I also leave the query string and the address format as they are.

There are no new edge cases, since the behaviour stays the same. If the build succeeds, every reference was renamed, because a missed one would fail to compile. A test, if one is wanted, could feed in a sample response with "gate", "husnr" and "oppgang" values and check that person.Address comes out the same as before.